The Corppass clients import singpass_client.v2.GlobalUtility under several different aliases, such as PkceUtility and SingpassUtility, next to GlobalUtility itself. The interfaces also alias CorppassIDToken under the misspelled name CorpassMyInfo. Readers can't tell these all point at one type. Each type should be referred to by a single consistent name, with no change in behaviour.

In CorppassClientV1, the pushed authorization request builds its code verifier and S256 challenge through PkceUtility. PkceUtility is only an alias of singpass_client.v2.GlobalUtility, which the file already imports as GlobalUtility. Two names for one class make it look as if there is a separate PKCE helper. I'll drop the PkceUtility alias and call GlobalUtility.GenerateCodeVerifier and GlobalUtility.ComputeCodeChallenge directly. The same cleanup goes in CorppassClient, which also needs its SingpassUtility.BuildUrl call switched. In both Corppass interfaces I'll rename the CorpassMyInfo alias to CorppassIDToken in the using line and the GetUserProfileAsync return type. That matches the name the clients use, and the old name misspelled the product and suggested MyInfo data.

Because these are alias-only renames, compiled behaviour stays identical, and the signatures resolve to the same type. Any other file still using PkceUtility or CorpassMyInfo through its own alias probably deserves a look for consistency. A successful build is the main check. Existing PAR and profile tests should pass unchanged.